The job tests cover only a few flows. Pausing and resuming, the back key, the inventory (picking balls, buying hoops, watching a video for stars), missions that unlock a ball, ads without a network, and the popup test scene have no coverage. There is also a popup bug. A popup that has been hidden and is shown again is reused, so it can keep changes from its last showing, such as altered buttons, instead of opening as its prefab defines it. Popups should open fresh each time, and these flows should be tested so regressions show up.

Today PopupManager keeps every popup it has ever made in _popups, whether open or hidden, ordered by when each was last shown. Make<T> reuses a hidden popup of the right kind if it finds one. Hide(GameObject) only deactivates the popup and adjusts the dim panel. So when a message popup comes back a second time, it is the same object as before. Anything the previous caller changed on it, such as button labels, listeners or which buttons are visible, is still there. Flows that show the same popup twice in a row are where this would surface. A "Watch video failed" message shown once from the game-end flow and again from the Video button is one example. The popup test scene's reserve-then-message path is another.

One fix would be to reset each popup type's fields when it is reused. That needs per-type knowledge, and every new popup would have to remember to do it. Destroying the popup in Hide is simpler, because the next show is built from the prefab and starts exactly as the prefab has it. Hide needs three steps in order. First it removes the PopupBase from _popups, so Make never hands back a destroyed object. Then it deactivates the popup, because Destroy is deferred to the end of the frame and FindObjectsOfType counts should change at once. Finally it destroys it, and the dim panel adjustment stays last. The _popups comment then has to say that the list holds the open popups plus the hidden ones deliberately kept for their next show, namely reserved popups and loading overlays. I still need to check that those two kinds do not go through Hide(GameObject), or they would now be destroyed. The DoHide comment in PopupBase should also say that an already hidden popup goes back at once.

For the tests, the AllStages constant is a hand-escaped JSON string with nested escaped quotes, which is fragile and unreadable. The inventory test needs a profile with a different stage and an extra unlocked ball. A static helper on Session can build a UserInfo, serialize it with JsonUtility, and wrap it under strings/user_save_key with System.Text.Json. AllStages then becomes a call with 13 and 15. Session also needs a way to start without a network. Passing a flag that runs "network off" before Boot is the obvious way, because the banner state is decided at boot and the ads test checks "banner: hidden" right away.

The tests should pin down the following behaviours.

Pause:
- Time.timeScale is 0 while paused.
- Taps move neither the ball nor the timer fill.
- Resume brings time back.
- Home from the pause popup restores timeScale 1.
- Exit asks first, Cancel keeps the scene, and OK leaves it.

Back key:
- It clicks the newest back button.
- On the menu it asks to quit, a second back dismisses that question, and OK really quits.

Inventory:
- The progress fill, the ball slot count, and the picked marks are right.
- Locked balls show dimmed.
- Mission info popups appear.
- A hoop purchase deducts stars.
- Too few stars gives the "not enough" message.
- A video grants stars.
- Trying a locked ball keeps the current ball in the game.

Missions:
- The hundredth game unlocks its ball, shows a notice that hides itself, and opens the reward popup beside the game-end popup.

The edge case that specifically exercises the Hide change is in the popup scene. After reserving and showing a message there must be exactly one PopupMessage, and the loading overlay count must drop when one finishes or is hidden. The ads-without-network flow, where the failure message is shown, dismissed and shown again, also leans on popups opening fresh.

Timings in these tests come from the scenarios' waits. I am keeping them close to the animation lengths already used in the other tests rather than inventing tighter ones.